The shadow-drawing code in the custom control's paint routine names its brush `pgb2`, a leftover numbered name that says nothing about its purpose. Other code in the project uses similar numbered names such as `printDialog1`. The brush should get a descriptive name so the painting logic is easier to read and maintain. Behaviour must not change.

The paint handler draws the shadow only when `radius > 0` and `ShadowVisible` is true. It builds a `PathGradientBrush` from `shadowPath`, sets `WrapMode.Clamp`, assigns a three-stop `ColorBlend` that runs from transparent at the boundary to DimGray at alpha 180, fills the path, and then disposes the brush. The local is called `pgb2`. The "2" suggests there was once another brush, and the abbreviation hides that this is the shadow brush. That makes the ordering comment (the shadow is filled before the body) harder to follow. I'll rename it to `shadowBrush`, which matches the existing `shadowPath` and `shadowBlend` names.

This is a rename only. The blend colors, positions, wrap mode and disposal all stay the same. I'm not switching to a `using` block or removing the redundant null check in this pass, because that would go beyond a naming cleanup. The local is method-scoped, so nothing else in this file refers to it. I'm doing the matching numbered-suffix renames elsewhere, such as the print dialogs. No new test is needed: the control should render exactly as before, and a build confirms that no reference was missed.